The activation page constructs the authorization helper and reads its token key through long, fully qualified namespace paths, which is noisy and out of step with other code that uses short names. The code should read cleanly with the same activation behavior.

In ActivateModel, when the one-time key is present in the query, the code creates a Server.Utilities.Authorization with DocuMasker.Server.Utilities.OperationType.DocuMasker. It ends the activation and, if there is no error, replaces the authorization cookie using the token read via DocuMasker.Server.Utilities.Authorization.KeyToken, with a lifetime of 525600. Then it logs and redirects to "/". The qualified names are pure noise. The document controller already writes new Authorization(..., OperationType.Marshal), so the short form is the usual style in this project.

I'll use Authorization and OperationType directly. I need to check that the file has a using for DocuMasker.Server.Utilities, or that its namespace resolves it, and that no other type named Authorization is in scope and would create an ambiguity. Nothing else changes: same one-time key, same cookie lifetime, same log line and redirect. So a build plus a quick activation check (the cookie is set and the request redirects) is enough to confirm it.